Three level devices misbehave in ways players can see. A fire set to start after a delay should stay off, with no flame and no closing animation, until that delay runs out, and only then begin its cycle. A magnet placed under a parent that is moved and turned half round should still hold the hero at the same height as an unrotated one. A lift that runs one way through its points and back should spend each leg's own configured time, including the leg to the last point. Each of these needs a level test that pins it down.

In StandardObject, a device whose startType is Delay only sets _itWorks to false and then carries on into the rest of the setup that the other start types run, starting at _currentIndex = 1. Nothing makes it wait out its delay first, so it can come up mid-cycle. I will arm _delay as Time.time + delay and return early, leaving the closing clip current so nothing plays yet. The test starts level 4, switches the fire's Killer to Delay, and checks after 10 steps that flame1 is not emitting and fire_close is not playing, then that the flame is emitting 150 steps later.

In SplineMotion, when _factor is negative the speed is read from time index _counterDot-1. That holds for backward legs, but on a non-looping lift the move onto the last point also lands in that branch and takes the previous leg's time. Guarding it with _counterDot != points.Length-1 makes that move read its own entry. The alternative, reshaping the time array so every backward read lines up, would shift the meaning of every entry. The test gives three points at -1.5, -2.5 and -5 with times 1, 1 and 5 and zero delays, waits until the platform passes -2.49, then runs 50 steps, which should be one second of the five-second leg. The platform should then sit near -3, a fifth of the 2.5 drop. A wrong time read would put it clearly elsewhere.

The magnet case extends the existing test. I rerun level 6 with the devices parent at (0, 5, 0) and turned 180 degrees about z, repeat the Q, wait, E sequence, and expect the hero at y 2.1 again. The code behind that hold probably mixes local and world positions, so it still needs a look. I will also update the SplineMotion comments and make OnApplicationQuit clear debugFlag to false instead of flipping it.